In the coach stats view, going back through earlier periods stops at the most recent year with data, so older years in the history can't be reached. The yearly view also drops every month after the selected date's month, even when those months have data. Users should be able to reach every year they have data for and see all twelve months.

To set the back-navigation limit, the code takes the years of `_history`, sorts them ascending, and calls `LastOrDefault`. That gives the newest year, but `UpdatePeriodBack` needs the oldest one. Switching to `FirstOrDefault` on the same ascending order fixes it. I prefer this to `Min()` because `Min()` throws on an empty sequence, while `FirstOrDefault` still returns 0. That 0 fails the `> 2015` check and falls back to 2021, as the comment describes, so I only update the comment's wording. The variable is still called `lastYear`, which is now a bit misleading, but renaming it is optional.

In the yearly branch, the month loop runs only up to `now.Month`. For a past year, any later months in `filteredHistory` never get a key. Running the loop to 12 fixes that. I still need to check how months with no non-zero values are handled once they are reached.

Tests should check four cases. History spanning several years sets the earliest year as the limit. Empty history gives 2021. Years at or below 2015 give 2021. Viewing a year from an early month still shows its later months.